Several problems show up when events and shapes are placed on a release-cycle diagram. A newly created event is persisted before its attribute values and layer are set, so the stored record can miss them. When several items are added at once, the items, their shapes and any attached constraint shapes apparently never reach the set of things that gets saved. Asking for the task shapes that follow an event returns a complete result only the first time it is enumerated; later enumerations come back empty. All three should behave consistently, so diagrams save and read back correctly.

In the single-event creation path, `StoreWithDependencies(stateItem, stateShape)` runs right after the release version entity is assigned. Only after that does `attributeValueSetter` run, and only after that are `GetMaxLayerId` and `SetLayerId` applied. The stored state therefore comes before the attribute values and the layer id. I move the store call to just before `ts.Commit()`, so everything is set on the objects before they are persisted. Storing the same objects twice would be the other option, but it is wasteful, and it is unclear whether the storage layer handles a repeat cleanly.

In the multi-item path, each shape gets its release version, is added to `diagramShapes`, and gets a layer. The constraint shape and its item get their release version too. None of them goes into `storables`, which is probably the list that is saved later in that method; that still needs a look. I add the item, its shape and, when present, `constraintInShape` to `storables`. I leave `constraintInShape.Item` out for now. Whether it needs its own entry, or is covered as a dependency of the constraint shape, is something to check.

The following-task-shape walk creates `visited` once in the outer method and captures it in the lazy local iterator. The comment says the walk only runs while the result is enumerated. A second enumeration of the same returned sequence therefore finds every key already visited and yields nothing. Creating a fresh set at the top of each enumeration fixes this. I wrap the walk in an iterator that allocates `visited` inside its body and pass the set down through the recursion, so the branch-merging and loop protection described in the comment still hold within a single pass. Tests should check three things. A created event's stored record carries its attributes and layer. Multi-item adds persist the items, shapes and constraint shapes. Enumerating the following task shapes twice gives the same shapes both times, including when branches join at a rule shape and when connections form a cycle.